Text fields read from the NPC factor data come out with stray trailing '\0' characters. The char buffer is sized to the byte count of the span, but the span only fills half of it. The strings should hold exactly the decoded UTF-16 text and nothing padded after it.

Right now the reader takes nLength = nEnd - nStart as a byte count and allocates that many chars. System.Buffer.BlockCopy counts bytes, so an n-byte span fills only n/2 chars as UTF-16 code units. The rest of the buffer stays '\0'. The later scan stops at the first '\r', and if there is none it keeps the whole char array. So a field with no carriage return carries nLength/2 extra null chars. I'll size the array to nLength / 2 and pass pChars.Length * sizeof(char) as the copy count, which keeps the copy inside the buffer. Copying the full nLength into the smaller array would overrun it. If nLength is odd, the last byte is dropped rather than left as half a char.

The same pattern sits in the NPC model list reader and the NPC text reader, so they need the same fix. The comments describing the leftover nulls need updating too. A test should check that a span with no '\r' yields a string of exactly n/2 chars with no '\0'. It should also check that text ending in '\r' is still cut there.